The IsoTag and Tic day-summary readers no longer line up with the device class. They copy from device members that the class does not declare under those names, so the SDK does not build and neither summary can be read. The device class, its reset code and its config readers are settling on one set of field names. I want both readers to return the summary the device actually cached, keeping the same return codes, so callers get real day statistics again.

ReadIsoTagDaySummary and ReadTicDaySummary both follow the same path. They call CheckAccess and return NO_DAY_STATISTICS when the firmware version is unsuitable. When RawData.Count is at or below FirmwareInfo.LogLayout[0], they wait for the port lock and read product info to fill the device cache. They then deep-copy the cached summary through ByteConverter.DeepCopy. The trouble is the last step. It names Device.isoTagDaySummary and Device.ticDaySummary, but the device class declares the TicDaySummary field as DaySummary and the IsoTagDaySummary field as Idsdaystat. The reset routine nulls those same two names.

The smallest coherent fix is to point each reader at the declared field: Idsdaystat for IsoTag and DaySummary for Tic. I could add alias properties with the old names, or rename the declarations back. Either would leave two vocabularies for the same data while the rest of the device code moves to the new names. I leave the Trid reader alone. Its field, daySummary, differs from DaySummary only by case, so I have to be careful not to swap the Tic and Trid sources.

Both fields start null after reset. Whether DeepCopy tolerates null when product info did not populate them still needs a look. I should also search for any other leftover references to the old field names. A test should read product info on a Tic device and an IsoTag device, then check that each reader returns a copy equal to the matching cached field, not the Trid one. It should also check that changing the returned copy leaves the device cache untouched.